A connection made from inside the host process (the local connection) cannot send requests today. It can answer "nothing pending" when asked to receive, but nothing written to it ever reaches the server's marshaling service, so in-process clients cannot authenticate or make calls the way socket clients do. Sending a message over a local connection should deliver it to the server, and the server's reply should then be readable from the same connection, just as over the wire. If the server fails, the error should come back to the caller as a send failure. It must not be lost, and it must not take down a background thread.

`LocalBaseAPIConnection` has a receive side that reads from `m_ReceiveStream` and treats zero as "nothing pending", all under `Monitor.Enter(this)` with `m_Busy` set. It has no send side. `LocalConnectionRequest` already holds the marshaling context, session cookie, header and packet, but it has no way to run itself. The base class's `SendData` always sends in two steps through `OnSendBuffer`: first the 16-byte header, then `dataSize` bytes of the archive. So the local connection has to take that two-step framing itself.

I'll override `OnSendBuffer` as a small state machine over `State_Header` and `State_Data`. On a header I copy the bytes into `m_HeaderBuffer`, because the caller's array may be reused. I parse it with `ReadDataHeader`, reset `m_SendStream` and the running count, and switch to data. Later chunks are appended to `m_SendStream`. The completeness check runs after either branch, so a header whose `DataSize` is zero runs straight away instead of waiting for a packet that never comes. Once complete, I go back to header state, look up `IServerMarshalingService` from `HostServerContext.Current`, and build a request.

I could call `ProcessMessage` directly on the caller's thread, but the class is set up for `EnqueueWork`, so I'll keep the server work on the worker thread. For that to work, `Execute` must not throw there. It catches and stores the exception, and `OnSendBuffer` rethrows it on the caller's thread after `EnqueueWork` returns. `SendData` then closes the connection and wraps the error in `APICommunicationException`. Reading `request.HeaderData` and `request.PacketData` right after `EnqueueWork` assumes it blocks until the worker has run `Execute`. I still need to confirm that. On success, the response header and packet replace the request's, and a null packet becomes an empty array. I write both into a cleared `m_ReceiveStream`, seek to the start, and reset `m_ReceiveStreamTotalLength` and `m_ReceiveDataProcessed`, so the existing receive path delivers the reply.

Tests should cover the following:
- A header followed by its packet produces exactly one call to the marshaling service, with the header and packet bytes intact.
- A zero-size message is executed on the header alone.
- Data split across several `OnSendBuffer` calls is joined before execution.
- The reply is readable in order from the start of the receive stream.
- A service that throws makes the send fail with that exception as the inner cause, instead of hanging or killing the worker.